The DmsProtocol_V1 object classes accept only their own member names: ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers that speak in room and stack terms, or refer to an object's index among its siblings, expect other names. They cannot compile against these classes without writing adapters. I want every object class in the namespace to accept those caller-facing names. Each name should behave exactly like the member it corresponds to, with no change in behaviour, so existing callers and new ones can share the same objects.

Each object class in the namespace already has its own ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. In this file, SetLocationNodes builds the object's path by appending its own node to the parent path and then passes the full path to every child. GetLocalObject matches by prefix and hands longer paths to the children, microphones first, then transmitters. The callers I need to support ask for ObjectIndex, RoomLocationID and StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject and GetObject, and SetRoomValue and GetRoomValue. Today none of these names resolve, so those callers do not compile.

I will add thin pass-throughs that forward to the existing members. I will not rename the members or copy their logic. Renaming would break current callers. Copying the path-matching or value-conversion code would let two implementations drift apart. The forwarders are non-virtual on purpose. Where a class overrides GetLocalObject, SetValue or SetLocationNodes, the forwarder still reaches the override through virtual dispatch. RoomLocationID and StackLocationID both read and write the single LocationID, so they cannot disagree. The forwarders also keep the defaults: addNode stays true in SetStackLocationNodes. The exceptions stay the same too; SetValue can still throw a Convert exception on text it cannot parse or on a number that overflows the target type. Any property-changed notification fired by the LocationID setter still fires.

The same set of members has to go into every object class in the namespace, not only this one. Tests should check that each alias returns the same result as its original. Setting through RoomLocationID should be visible through StackLocationID and LocationID. ObjectIndex should round-trip with ID. GetRoomObject and GetObject should resolve the same child path as GetLocalObject.